The codebase mixes styles. Some comments start lowercase and others capitalized. Some members are written as one-line expression bodies (`=>`) and others as full blocks. The team wants one consistent style across files, such as the Shards entity: capitalized comments and block-bodied property accessors. Behaviour must stay the same.

In Shards, the comment above the tech-set fields starts lowercase. So do the trailing comments on entityEventsDoubler and on the Player.instance.TakeDamage call. The team override is a one-line expression-bodied getter that returns TEAM.Neutral. This is purely a style cleanup, done in step with the same sweep through HitEvent, Player, Explosion and Util. I capitalize the first word of each comment and leave the wording alone. I expand team into a braced getter with an explicit return of TEAM.Neutral.

I could leave the expression-bodied form, since it is equally valid C#. I don't, because the convention being applied project-wide is block bodies. There is one edge: it must stay a get-only override, so I add no setter. Nothing functional should move. ProcessHitEvent and Break are untouched. The fields keep their defaults of 1f for the base lengths. The timeout damage still passes damageTakenThisTimeout to the player. There is little to test beyond compiling and confirming that a Shards instance still reports TEAM.Neutral.